When a post-race handler is present, the race-mode post-race state never ends. Once the handler signals Finished, the state just sits there and the race flow cannot move on. The state should end itself when the handler reports it is done.

In OnEnterState, when _postRaceHandler is set, the state calls Start on it and stays active. The handler's Finished event is wired to OnPostRaceHandlerFinished, and right now that callback only unsubscribes. Nothing in this state asks for its own end in the handler path, so it stays put forever after the handler completes. The doc comments even say this outright. The fix is to have OnPostRaceHandlerFinished call RequestStateEnd after unsubscribing. That keeps the end request tied to the handler's own completion signal and avoids ending the state early from OnEnterState. I also need to rewrite both comments so they describe the new behaviour.

I unsubscribe before requesting the end so that no second Finished can re-enter during teardown. I still need to check whether a handler can raise Finished synchronously inside Start, because then RequestStateEnd would fire while OnEnterState is still running. A test should give the state a handler, raise Finished, and check that an end is requested exactly once. It should also check that a second Finished raised afterward does not request another end.